When the language is changed on the settings pane, the open accounts pane re-applies its resources and the account box ends up laid out differently from a freshly opened pane. The service tile can end up narrower than its text. After a language change, the box should look exactly as a newly opened pane would.

Right now this refresh path suspends layout on tlpStructure and calls flpCompanies.UpdateUserDomains with the label's left margin and ScaleFactor. Only after that does it set the account text with lblAccount.SetControlText. So the service tiles are sized against whatever width the table had before the account line changed. On a language change the resources get re-applied first, and the account line's new width probably differs. The tiles are then measured for a stale width and keep it. A fresh pane doesn't hit this, which is probably down to ordering or to the old width happening to match.

The fix is to set the account text before the try block and before SuspendLayout. That way the label's line is laid out first, and the table width the tiles are measured against is already final. Simply moving the call earlier inside the suspended block wouldn't be enough, because layout there is deferred. The test should compare every control's bounds in the account box before and after invoking LocalizationChanged. It should also check that the ScServiceDomain tile is at least as wide as its preferred width, and reset the culture afterwards.